The progress storage contract no longer matches the code that uses and implements it. The progress manager and the local, remote and cloud handlers expect different member names than the interface declares, so the progress layer does not build together. The interface should use the names its callers and implementers expect, with the same behaviour, so that saving, loading and backups work again.

IProgressIO currently declares MaxRetentionByteSize, SetupByConfig, Deserialize, EnumerateSourceNames, Serialize, IsAvailable and Restart. ProgressManager calls its handlers through unclear names like A(config) and A(). I am updating the manager to call Initialize on each handler before storing it. It also builds its InterlockerCounter from the sum of Count over the local, cloud and remote handlers, and from cloudHandler.Count alone in Compare. The counter is used as a count of expected callbacks, so Count fits that use far better than a retention byte size. I rename the interface members rather than add adapter members or extension shims. Keeping two names for one operation would just hide the mismatch.

Every signature stays the same: the stream, meta, preferences and process callback on Save, the slot enumeration callback on Load, the params subfolders on Backup, and both out parameters on TryReveal. The doc comments stay with them. The empty params array and the rule that both out values are assigned even on a false return still apply. Every IProgressIO implementation probably needs the same renames, and I still need to check them. Neighbouring interfaces such as IProgressSlot and IItemGroupCollection are being renamed in the same sweep. A test should confirm the project compiles, that Initialize reaches all three handlers with the config, and that the fetch counter equals the summed Count.